The door monitoring view model and the door widget misspell "Overridden" in their public property, backing field, and helper method names, as in IsScheduleOverriden, GetIsScheduleOverriden, and UpdateIsScheduleOverridenAsync. The monitoring page also has a helper called InitalizeAccessList. These names don't match the correct spelling that user-facing resource keys such as STE_LABEL_DOOR_OVERRIDDEN and comments already use. That makes the code harder to search and invites new misspellings. I want these names spelled correctly everywhere they are declared, referenced, or bound from the UI, with no change in behaviour.

In the door monitoring view model, a private field _isScheduleOverriden backs a public IsScheduleOverriden property. Its setter raises a change notification for LockStatus. The LockStatus getter checks the flag and, when it is set, writes the unlocked and overridden strings no matter what IsLocked holds. The flag is filled in two places: once when the door loads, by awaiting GetIsScheduleOverriden(_door), and again after the entity refreshes, through a ContinueWith that assigns task.Result. The constructor also calls InitalizeAccessList to seed the placeholder access events. Every one of these names carries a misspelling, while the resource key and nearby comments already say "overridden".

No logic is broken. What needs fixing is naming consistency. Anyone searching for "Overridden" misses these members, and the mismatch spreads as new code copies it. I am choosing a straight rename over adding a correctly spelled alias next to the old property. An alias would leave two names for one state, and both would raise notifications or need to stay in step. The property isn't part of any external API I know of, so a clean rename is the simpler choice.

The catch is that the property name is also consumed as a string. DoorWidgetViewModel has its own IsScheduleOverriden property, along with a backing field and an UpdateIsScheduleOverridenAsync method called from the subscription code and the relation-change watcher. DoorWidget binds label and grid visibility through nameof(DoorWidgetViewModel.IsScheduleOverriden). Because those bindings use nameof, the compiler will catch them, so I rename all of them together. In the widget view model, SetProperty is passed nameof of the property, so the change notification follows the rename automatically. I also update the comment that mentions UpdateIsScheduleOverridenAsync so it still points at a real method. I should still search the project for any XAML or string-literal binding to "IsScheduleOverriden", because the compiler won't flag those and they would quietly stop updating visibility. I'll leave the XML doc comments that say "overriden" in prose as they are for now, since they don't affect behaviour, but they are worth a look.

The edge case I care about is behavioural equivalence. The ordering in the load path has to stay exactly the same: the override is read before IsLocked is assigned, because LockStatus treats the override as taking precedence. The refresh path's ContinueWith has to keep assigning the renamed property so the LockStatus notification still fires. In the widget, the rule that IsLocked is preserved while an override exists must still read the renamed flag.

A test should check that setting IsScheduleOverridden on the monitoring view model raises PropertyChanged for LockStatus, and that LockStatus then contains the unlocked and overridden text even when IsLocked is true. For the widget, it should check that the overridden label and override grid still become visible when the property turns true. That would catch a binding left pointing at the old name.